A resource load cancelled from Lua with RemoveTask is not actually cancelled: it still reports as loading and its callback still fires when the resource arrives. Cancelling by task id should stop the task for good, whatever function is passed along.

The Lua wrapper for RemoveTask builds a new delegate around the Lua function in argument 3. That delegate is a different instance from the one AddTask built for the same function. ResourceManager.RemoveTask currently does `task.Actions -= cb`, which never matches, so Actions is never null and the task is never dropped. Util.RemoveTask probably has the same problem. Caching one wrapper per Lua function could make the delegates match, but that is heavier and needs lifetime handling. So I am making RemoveTask drop the task by id alone, from both the waiting and loading lists, and ignore cb. The comment in this wrapper should then say that the id decides and the delegate is not matched, so nobody expects callback matching here.

A test should cancel one task made with AddTask and one made with LoadAvatar on a shared path. It then checks that IsLoading is false for both and that neither callback fires, while a third task on the same path still completes.